The loop counters in TryDisplayController are named confusingly. Start uses an int called "totalizar", and StartGame and StopGame use one called "totaliser". Neither accumulates anything; each just indexes the seven try displays. The object cloned in Start is held in a variable named "new_pole", even though it is a try display. These names mislead anyone reading the code about what it does. I want the names to say what the values are: plain positions into the display arrays, and the newly created display object. Behaviour must not change at all, and the same cleanup is going on in the sibling scripts.

Start clones the TryDisplay0 child six times. The loop runs the counter from 1 while it stays below 7. Each copy goes 0.5 units further down, gets the name "TryDisplay" plus the counter formatted with "D1", and is parented under root_transform. Its Renderer is stored in itsDisplayRenderers and disabled, and its UvOffset is stored in itsDisplayOffsets. StartGame enables all seven renderers, slots 0 through 6. StopGame disables them and calls OffsetUv(0, 0) on each offset. The counter in every one of these methods is only an array index, so "totalizar" and "totaliser" suggest a running sum that does not exist. "new_pole" names the wrong thing.

I'll rename every counter to "index", which matches what GameScoreManager, HelpManager and GameMasterController use in the same cleanup. The clone becomes "new_display". Each counter is a local in its own method, so reusing one name causes no clash. I thought about folding the declarations into the for statements. That would be a structural change rather than a rename, so I'll keep the declarations where they are and keep the existing "7 > index" comparison form. The aim is a change that is obviously behaviour-neutral. The bounds, the offset arithmetic and the naming format string all stay exactly as they are.

There are no edge cases beyond getting every use of the old names. A missed one would fail to compile, so the compiler is the main check. None of these names are serialized fields, so inspector data is unaffected. Afterwards a quick play test is enough. It should show six extra displays named TryDisplay1 to TryDisplay6, stacked downward under the controller and hidden. StartGame should show all seven and StopGame should hide them and reset their offsets.